The signature-request role helper no longer builds against the updated shared libraries. The agreement-roles setting now comes back in a different form, the "none" caption has moved to a different resources class, and an import clashes. The role list must keep working as before. The signing listener's HasSign also needs one agreed way to turn a `Roles` value into the text a signature request stores as its role.

Today `GetRoleList` reads the agreement-roles setting through `settingsProvider.GetSettingValue` and treats the result as a single string. It adds a "none" entry captioned from `VisualElements.LocalizationResources.SelectionNone`, then splits the string and trims each part into a `Role`. After the library update, `GetSettingValue` probably returns several values rather than one string, so I join them with ";" to get a single string back. I still need to check that ";" matches the separator the parse step splits on, or the list would collapse into one role. The caption now lives in `VisualElements.Properties.Resources`. Importing the whole `CommonSettings` namespace probably brings in a clashing name, so I alias only `SettingsFeatures` instead of qualifying every use.

Separately, HasSign in `OnPilotSigningListener` compares a request's stored role against a `Roles` value. I add a static `ToString(Roles)` here, returning the role's name, so that the comparison and the code that writes requests share one definition. It is a thin wrapper rather than a lookup table because the stored text is simply the name. Tests should cover an empty setting, which must leave only the "none" entry, several stored values each becoming a trimmed `Role`, and `ToString` matching what HasSign expects for each `Roles` member.